When the SMTP client can't be initialized, for example because the mail server is unreachable, a batch send aborts before any message is looked at. Queued messages then never record a failed attempt. Each message should be marked failed and counted toward its retry limit.

Right now the send method checks SMTPClientIsInitialized once, inside the outer try but before the foreach over messageBatch, and throws an ApplicationException if it is false. That exception skips the whole loop and lands in the outer handler. So the per-message error handling never runs. That handling is probably what sets a message's state to Failed and bumps its ProcessCount. The batch-level check gives no per-message record at all.

I'll move the same check, with the same message text, into the per-message try, ahead of composing the MimeMessage. Each message then fails on its own and goes through the same catch path as any other send error, so the retry-limit logic applies as usual. I'd rather not duplicate the failure bookkeeping in the outer catch. One side effect is that the interval delay still runs between messages before the check, but that is harmless. A test should point SMTP at an unreachable port and queue one message. After one service run, it should assert the message's state is Failed and its ProcessCount is 1.